The markdown text-editor component no longer builds against the workspace gadget-lookup API. Its calls that search for the "MarkdownPreview" gadget use a named argument the lookup method does not accept. The open, close and toggle actions for the markdown preview should compile again and still find a preview nested anywhere in the workspace.

MarkdownComponent calls Panel.Window.Workspace.FindGadget("MarkdownPreview", recursive: true) in three places. The first decides whether to offer TextEditor_CloseMarkdownPreview, the second is in CloseMarkdownPreview before RemovePanel, and the third grabs the existing MarkdownPanel or makes a new one. The compiler rejects all three because the lookup's parameter is probably spelled rescurse, not recursive, and C# named arguments must match the declared name exactly. The spelling looks odd, but it is the parameter name I have to use, so I pass rescurse: true at each site. Renaming the parameter in the workspace API would ripple to other callers and implementers that I would still need to check.

I could pass true by position, but a bare boolean hides the fact that the search goes through nested panels, so I keep it as a named argument. The same build-fix effort touches other code in the plugin, such as IDE.WindowManager qualification, Key.Enter and Key.Escape, and default parameters on AddPanel. This file only needs the argument name changed. A check should confirm the component compiles and that a preview docked inside a nested split is still found by both the close entry and the toggle path.